The member registration index page accepts the MenuID query value only after a general-purpose menu lookup, then checks just the first returned row's URL in code. I want a direct, parameterized check that this exact MenuID points to MemberRegisterIndex.aspx, matching the registration pages alongside it.

Today the page calls SystemMenu().GetMenu with the raw MenuID. It then keeps the value only if the first row's URL contains "MemberRegisterIndex.aspx", ignoring case. Whatever else GetMenu returns, or in what order, is probably more than this check needs, and the decision rests on Rows[0]. I'll make the database do the whole test. A single select on System_Menu with NOLOCK, filtering on MenuID=@MenuID and a URL LIKE on the page name, goes through ParameterList and BelleRia.DataSource.Query, and any returned row is enough. The training-class and payment index pages get the same treatment with their own page names.

Edge cases: the parameter is VarChar 50, so a longer MenuID may be cut short. Case-insensitivity now depends on the column collation rather than OrdinalIgnoreCase, which still needs a look. Tests should cover a matching MenuID, one for another page, an unknown one, and an empty value. In each case the Authorization constructor should receive the expected MenuID.